The BSP context for embedded projects is out of step with the rest of the embedded subsystem. The tool-settings object that callers hand it is no longer the type it casts to. So the toolchain override, the configured test framework and the MCU configuration settings are quietly ignored, and the defaults are used instead. It also reports function/line coverage modes where the host now expects it to declare real-time watch and code-coverage support. Finally, it creates a different provider object than the shared embedded base class does. Bring it back in line so these settings take effect again.

Today several methods take an untyped settings object and narrow it with `as ToolSettings`. These are LoadConfiguredMcu, CreateTestFramework, and the method that builds a LicenseDataBlock. GetConfiguredMcu takes a ToolSettings parameter outright. Every use falls back when the cast yields null. CreateTestFramework then has no BuildInfo and skips its TestFrameworkID branch. The toolchain lookup drops to ToolchainInstance instead of BuildConfigurationOverride. LicenseDataBlock receives a null settings argument. Nothing throws, which is why the mismatch is easy to miss: if the object the host passes is now of the newer settings type, every `as` check silently produces null, and the project-level defaults win.

The fix is to narrow to EmbeddedFrameworkChanges everywhere the old type appears, including the GetConfiguredMcu signature. I considered keeping the old type and trying both casts. But that keeps two code paths alive and preserves the silent-null behaviour for whichever one is wrong. A single type makes a bad caller show up as a compile error at the GetConfiguredMcu call sites, and those still need a look. The null-propagating forms stay as they are. So when no settings are supplied, the behaviour is the same as now: ToolchainInstance is used, and CreateTestFramework goes to its non-BuildInfo path.

The capability property is the second part. Capabilities currently returns CodeCoverageMode.Functions | CodeCoverageMode.Lines. The consuming side probably now reads a member called EmbeddedContextTypes and expects RealTimeWatchSupport | CodeCoverageSupport. Leaving the old name would either fail to satisfy the interface or, if it is optional, leave real-time watch undeclared. I will rename it and change the flags together. Then I need to check that no remaining code reads Capabilities from this class and expects the old Functions/Lines meaning.

Third, the factory method that runs after the edition check returns an EmbeddedProjectEditor. The shared EmbeddedProjectBase2.CreateProvider is moving from `oc` to ProcessSubsystem. BspContext should hand back the same kind of object so both embedded project flavours behave consistently. The edition guard in front of that return stays untouched. Since ProcessSubsystem has to satisfy whatever return type this method declares, I should confirm the declared return type accepts it.

For tests, I want to pass an EmbeddedFrameworkChanges carrying a BuildConfigurationOverride into the LicenseDataBlock-building method and assert that the override toolchain is used rather than ToolchainInstance. I also want to give CreateTestFramework settings whose BuildInfo has a TestFrameworkID and check that this ID is chosen. Through LoadConfiguredMcu, I want to confirm the settings reach GetConfiguredMcu. A null-settings case should pin the fallbacks. Beyond that, tests should assert the new flag combination returned by EmbeddedContextTypes, and that the provider factory returns a ProcessSubsystem.